Several comments in the battle token sequences for the gun and close-range attack scenes point to other steps by bare numbers such as 103, 253, 262, 325, 399 and 404. These read like line numbers, and they no longer match anything after edits to the file, so a reader following a comment ends up at the wrong place. The comments should point to the step they mean by a value that appears in the code or by a plain description of where it happens, so they stay correct when code moves.

The comments in these sequences explain pairings that are easy to break. Effect 20 is placed at 467 on the attacker's side and must keep the same id passed to gunBeam/gunBeamCritical. The background speed is set to 4 while the attacker walks out and must be stopped after the scene change. The shadow is hidden with setActiveShadow(attacker, false) during the close-range part and must be restored later. The screenFadeOn turned on before the critical follow-up must be turned off only when _criticalFlag is set. Each comment points to its partner step with a bare number, and those numbers look like source line positions.

Line numbers are the cause of the problem. Any edit above a referenced step shifts it, and nothing updates the comment. A reader who trusts "restored at 404" or "turned off at 399" goes to the wrong place. These comments guard against desynchronised edits, so a wrong pointer works against the reason they were written.

I could renumber the references to match the current lines, but they would drift again on the next edit. The better fix is to refer to something stable. Where the partner step has a distinctive value, I use that value. The attacker is repositioned with unitPositionXY(attacker, 120f * direction, attackerY) right after the shadow is hidden, so "repositioned at 120" points straight at it. For effect 20, the comment already speaks in positions ("placed at 467"), so the second half should also be a position: the value used where the effect is fired again, which I read as -2500. I confirm that against the later effect call before writing it. Where no single value identifies the step, I use a relative description: "after the scene change", "at the end, after the attacker is moved back", "on the second hit", "near the end".

Some of these references need care. The background stop really does come right after changeBg, where backgroundSpeed(0f) follows. In the guard branch, the text is skipped when _criticalFlag is set, and the comment says it is drawn on the second hit instead. I keep that meaning and only drop the number. The fade comment must keep saying that the off-switch is conditional on _criticalFlag and that both sides change together, because that coupling is the point of the comment. I also want to check whether other sequences in this partial class use the same style, since they would have the same drift. This pass only covers the comments in these hunks.

Only comments change, so behaviour stays the same and there is no runtime behaviour for a test to pin down. Each rewritten comment still has to match its partner step. The reposition value in the comment must equal the 120 passed to unitPositionXY, and the -2500 must equal the position where effect 20 is fired again. Anyone who later changes one of those values should update the matching comment.